The shoutout wall page doesn't show shoutouts when it first loads. When it does, the pager total is wrong under Mono, because the total count never reaches the pager. The wall should list the newest shoutouts in pages with a correct total, so people can page through all of them.

Page_Load is empty today, so nothing binds the list view on first load. I'll call RefreshData there. The wiring of lvShoutout.DataSourceID to ObjectDataSource1.ID probably lives in that method, but I still need to confirm it. The deeper problem is paging. LoadShoutouts stores the item count that the BLL returns, and CountAll reads it back. Mono's ObjectDataSource creates a fresh page instance for the select method and another for the count method. So CountAll runs on an object that never ran LoadShoutouts.

I could make the count static, but that would leak between requests. I could also have CountAll query again, but that doubles the database work. Instead I'll handle ObjectCreating by handing back this page, and handle ObjectDisposing by cancelling it, so the data source never disposes the live page. The markup still needs the two event attributes on ObjectDataSource1, which needs a look. A test should call LoadShoutouts and then CountAll on one page instance and check CountAll against the BLL's total. It should also check that the second page of 25 matches the BLL.